Several gameplay rules misbehave and have no tests. Scan progress on an enemy should run down to zero once the player stops scanning. A power-up entry that has a weapon but no ability should still be granted, shown in the HUD and swapped back when its time runs out, like any other power-up. When no power-up matches an enemy, the error should be logged and the player should keep the default weapon. These rules should hold and stay pinned down, so scanning and power-up pickups cannot quietly regress.

The scanner test releases the right mouse button and only checks that the "SCANNING" label goes away. Nothing checks what happens to progress already built up on the foe. I want the ScanProgressTracker under the player to still hold some progress right after release, and then read exactly zero after waiting 1.5 seconds. That pins both sides: progress is not cleared at once, and it is not left hanging forever. If the tracker probably only decays while some scan is active, this is where it breaks.

For power-ups, the existing case gains a "Drone" with no matching entry and asserts the error text. I add that no "POWER-UP" label shows and the weapon stays DefaultWeapon. The harder case is an entry with no ability, which the pickup or expiry path probably dereferences or skips. There is no public way to author one in the test, so I reach into PlayerPowerUpsController's private powerUps list by reflection. I add an entry for "Drone" that reuses the first entry's weapon, has no ability and lasts 5 seconds. After the gain, the HUD should read "POWER-UP: DRONE GUN" and the weapon should be DoubleWeapon. After waiting 5 seconds the label should be gone and DefaultWeapon back, which proves the timer also runs for entries without an ability.

I alias the nested Player.PowerUps.PowerUp type to keep the cast readable, and add the generic collections import. The controller and tracker code probably need null-safe handling of the ability and proper decay. Related tests elsewhere cover rooting, logger flags and range terminals.